The glyph record and the font metric fields don't say what units they use or how the glyph image is laid out. Anyone drawing text or measuring rows has to guess whether a value is in display pixels or document units. Please document both clearly.

Today the summary on _TDLETTERHEADER only says that its comments give the 32-bit packed offsets of the 48-byte record that EvreRaControl.6 reads. It says nothing about what MemAlpha contains or what LeftX, TopY and dWidth measure. I'm spelling that out. MemAlpha is Width by Height coverage bytes stored row by row, where 0 means no coverage and 255 means full. LeftX and TopY place the image's top left in display pixels, measured from the pen position and the base line. dWidth is the advance in document units. A blank glyph carries no image, so nobody should read MemAlpha for it.

The metrics struct mixes units too. The fields up to MiddleLineBottom are display pixels. The two at offsets 40 and 48, dEmSquare and dSeparatorY, are probably descent and ascent in document units. The caret spans both, and rows take their maxima. Those names mislead, but I'll fix this with a comment rather than renaming them, because a rename would touch every caller while the explicit offsets have to stay fixed anyway. Nothing changes at runtime. Any check worth keeping is that the struct sizes and field offsets stay the same.